When I tap a unit during a battle, its reticle moves to it, but nothing shows me who I have targeted. There is no name, no HP and no skill list. I want the battle screen to show the targeted unit's info: its name, stats and skills. It should update each time the target changes, so players can check a unit before they commit to an action.

Right now the target-setting method in BattleUIManager stores the target in two places, battleManager.skillManager.m_TargetedCharacter and m_Target. Then, if a skill is being chosen, it refreshes the target indicators. Nothing in the UI shows details of that target. A TeamPanel component already exists and can render a unit's name, HP text and skill rows. So I'll give BattleUIManager a public teamPanel field and call teamPanel.Select(target) right after m_Target is set. That keeps the panel tied to the one place where targeting changes, instead of polling it or hooking into each tap handler.

The scene builder needs to create the panel under the canvas and wire up its skill row prefab. Other scenes or setups might not have it, so I'll guard the call with a null check. The J24 test should assert three things after a tap: the panel's battleCharacter is the tapped unit, the HP text matches the rounded-up HP, and the skill row names match the unit's skills in order.